The test actions collide with the EasyWeb module: one sample server action holds the GUID of the module's sub-views action, so registering the module stops early. The module should register normally in tests, and overlapping test checks should be trimmed.

The screens tests currently catch a TortadexException when they register the EasyWeb assembly and register the detail editors alone. Their comment gives the cause: a sample action of the navigator tests holds the GUID of the module's sub-views action, so the module's actions stop there. I want to give GrantedServerAction the GUID of the hosting statistics action instead. The server grants that action and no module the tests load declares it. Then the screens fixture can register the assembly plainly, and the navigator test expects "Hosting/Statistics" in place of the EasyWeb settings path.

In this test, ModuleActionsAreRegisteredFromTheirAttributes also asserts that SampleAction's MenuTreePath is "Tests/Sample action". The navigator test already checks that path for SampleAction, both in the listed actions and in the tree. So I drop the check here and keep what only this test covers: that ExecuteAction runs SampleAction with its named parameter and that LastItem becomes 5. The new name, ModuleActionsAreRegisteredAndRun, says that.